The tests for AIP plan management skip the first time a session opens the plan manager. In that case the terms dialog appears before anything else. Nothing checks that accepting the terms keeps the form open and lists the customer's plans. A regression there would block every new session, so a test is needed.

The neighbouring tests cover plan management, and one asserts that FrmAipPlanManage.flag ends up true. The 13.3 conversion test moves grams between products. None of them exercises the path where the static flag is false, which is the state of a fresh session. In that state ShowForm presents a terms dialog, and the form should only continue once the user ticks cbAccept and presses yes. If that path broke, the form might close or show an empty grid, and no test would catch it.

I plan a test for this. It first creates a real plan through ReqT8200013 with TransForNormal and requires rsp_code "00000000". It then resets flag to false and opens the form. I use Boxes.Run to drive the modal terms dialog: tick the checkbox and invoke btnYes_Click. After that the form must not be disposed, and the lvPlan grid must contain a row whose protocol_id matches the one just returned. Matching the new protocol, rather than counting rows, keeps the test stable when the account already holds other plans. Resetting flag explicitly matters because it is static and another test may already have set it. The decline path probably deserves its own test later.